The free-disk-space check in parameter validation does not work. The free-space box holds a value such as "75.26 GB", or a size in TB or MB, in the current culture's format. Parsing that fails, and the low-space warnings are skipped without any message. Validation should read the displayed size and flag critically low space.

Today the validation strips " GB" and commas from textBoxSpatiuLiber.Text and calls long.Parse. The box is filled by FormatDiskSize. That produces a decimal number plus a unit, and the decimal separator depends on the current culture. So "75.26 GB" fails to parse, and so does anything in TB or MB. The surrounding try then swallows the failure, so the checks for less than 10 GB never run. Stripping more characters would not fix it, because the decimal part and the unit carry meaning.

I'll split the text at the space and parse the number with CurrentCulture, matching how FormatDiskSize probably writes it. Then I'll scale by the unit: TB times 1024, GB times 1, MB divided by 1024. The result is a double rounded to two places, and comparisons such as spatiuLiber < 10 keep working. An unknown unit turns into 0, which reads as critically low instead of silently passing. Text with no space still throws into the existing catch.

A test should fill the boxes through FormatDiskSize, for example 100 GB total and 5 GB free, and assert that the report contains "Spațiu liber CRITIC (5 GB)". That message is probably formatted from spatiuLiber, so its interpolation needs a look now that the value is a double.